Several tests build a one-module course by repeating the same two lines: create a CourseBuilder on a new GameObject, then Build with the module's index in CourseModules.All. The scenery tests already have a private helper for this. The other tests should share it, so the tests stay short and consistent.

In this file, two tests each build a single-module course by hand. TunnelMouthGroutRunsToBothEndsOfTheWall uses CavesArea and RunBackOnTheGridOfARebuiltTrackSeesItsLava uses JungleTrailModule. Both call Build(1, 1, -1, ...) with the module found through Array.FindIndex over CourseModules.All. The scenery test class already has a static Built<T>(seed) that does exactly this, but it is private to that class. I'm moving it into the shared test base class as a protected static, next to the step-until helper, so every test class that derives from that base can use it. The scenery file then no longer needs its `using System`.

I'm passing 1 as the seed, which matches what both tests pass today, so the courses they build stay the same. Keeping the seed as a parameter instead of fixing it lets the scenery tests go on using their own seeds. There is no new behaviour here, so the existing assertions are what should pin this down. Both tests should pass unchanged.